Voiding an order through OrderEntry_VoidOrder can fail with a null reference when the void operation returns no result. The caller then gets an unhandled failure instead of a normal error reply, and the order's record lock may stay held. It should instead get a clear "Could not void order" error response.

Inside the lock-held branch of the void handler, the first branch builds an OrderJsonModel from operationResults.ResultObject. The final else assumes operationResults exists and reads operationResults.ResponseList. Since that else catches every case the first condition rejects, a null operationResults reaches it and throws. Because the throw happens before Rfms.Database.DbLogon.RecordLocking.UnLock(lockResults.LockEntry), the lock probably is not released. That matters more than the bad reply itself.

I'll split the fallback. When operationResults is non-null, the existing response-list reply stays as it is. When it is null, a new final branch returns an OperationResponseListJsonModel(true, "Could not void order") under the same "OrderEntry_VoidOrder" name. This matches how other handlers report failures, such as the "Could not gain ownership of lock" replies. A try/finally around the unlock would keep the lock safe but still leave the caller with an exception, so I prefer the explicit branch. A test should make the void operation yield null and check two things: the response is an error carrying that message, and UnLock still runs.